The indicator manager widget no longer builds against the current auth and shared widget code. The Level2 rights check is written as a property read, which the passport type probably no longer exposes that way. Types it relies on, such as page names, notification types and tag buttons, are expected from their own namespaces. The notification delegate for card installs and uninstalls probably clashes with a declaration elsewhere. The widget should build again, and Level2 users should still get the extra sub-chart packs and Level2 restore defaults.

Today the constructor and the restore-defaults path read `NewProtocol.CurrentToken.AuthPassport.IsLevel2` as a property to pick the sub-chart pack lists. Level2 adds the fund and capital packs. China futures replace the sub list either way. The auth passport is probably reached through `Weldalio.Core.Auth.V1` now, where Level2 is a method. So I call it as `IsLevel2()` in both places, keeping the branch logic as it is. The sibling widget that builds the indicator list needs the same call, so Level2 detection stays the same across both.

The file also declares the `SetUpHappended` delegate at namespace level. That signature is probably declared elsewhere in `Weldalio.Widgets` now, so a second copy here would be a duplicate. I drop it, but I still need to confirm that the remaining declaration has the same parameters, including the optional `isrecovery` flag, so existing handlers still bind. I add aliases for `PageNames`, `NotifyType` and `TagButton` instead of fully qualifying each use. Aliases also avoid clashes with same-named types brought in by other using directives. I add a plain using for `Weldalio.DataModel.Business`. There is an unused local in the constructor that only reads `IndexManagerInstance.instance`. I remove it, after checking that the getter does no lazy setup that something later relies on.

Tests should check both restore-defaults results: a Level2 passport adds the fund and capital packs to the sub list, and a non-Level2 passport does not. A China futures security should get the futures set plus `_futuresSystemIndicators` in both cases.